When a technician opens their visits for a day, ObtenerIntervenciones returns them in no defined order, usually the order they were stored. A visit entered earlier but scheduled later can therefore come before one that starts first. The list should be ordered by departure time (HoraSalida) so the day reads in sequence. Separately, ActualizarIntervencion currently returns 2 when the save also updates the technician's bonus. Callers treat the result as success or failure, so it should return 1 whenever the update wrote anything and 0 otherwise.

Right now ObtenerIntervenciones passes only a filter on IdTecnico and Fecha to IntervencionRepositorio.Get and calls ToList, so the order is whatever the database gives back. The existing test hides this by sorting the ids with OrderBy before comparing. ActualizarIntervencion returns _context.Save() directly. That is a row count, so saving an intervention that also touches the bonus row gives 2, and the test asserts exactly 2.

For the ordering, I pass an ordering on HoraSalida to the repository's Get so the database returns rows sorted. I could sort in memory after ToList, but Get appears to take an ordering function, and using it keeps the sort together with the query. For the return value, I leave Save alone because other callers probably rely on its real count. Instead I map the result inside ActualizarIntervencion: 1 if Save wrote any rows, otherwise 0. That matches what the callers mean and keeps the bonus update an internal detail.

One edge case is a visit with no HoraSalida. Where null sorts depends on the database, so that still needs a look if mixed lists matter. Ties on the same departure time keep no defined order among themselves. On the return side, a save that writes nothing still gives 0, as it did before.

In the test, the update case should expect 1 while still checking that the bonus comes out at 7 and that ITV_HORASALIDACLIENTE is null. The ordering test has to make storage order and time order disagree. The appointment is stored first, but its departure, arrival, client-exit and return times are all set to 11:00. The other visit's start time is probably 09:30 from Grabar. The test then asserts the ids come back as the later-stored visit followed by the appointment, with no sorting in the test. That way a result in plain insertion order fails.